The generated School entity classes do not work with Entity Framework 6. They still import the old System.Data.Objects and System.Data.EntityClient namespaces. The assembly also lacks the schema and relationship declarations that EF needs before it can resolve navigation properties such as Course's link to OnsiteCourse. The model is also incomplete: Person and StudentGrade exist in the database schema but have no entity classes, so grades cannot be tied to people. The model should build and load under EF6 and expose these entities. A required string such as a course title must still reject null with a ConstraintException.

The file defines EntityObject-derived classes in the SchoolService namespace. They use EdmEntityTypeAttribute and EdmScalarPropertyAttribute, and their navigation properties call RelationshipManager with names like "SchoolModel.FK_OnsiteCourse_Course". The usings still point at System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Under EF6 those types live under System.Data.Entity.Core, so the first job is to retarget those three usings. Every attribute and base type then resolves against EF6 without touching each class body.

Attribute-based mapping also needs metadata at the assembly level. EF only treats an assembly as carrying a model when it has EdmSchemaAttribute. Each relationship that a navigation property names has to be declared with EdmRelationshipAttribute, giving the two end roles, their multiplicities and their CLR types. The current code refers to relationships like FK_OnsiteCourse_Course but never declares them. I will declare every association the model uses: Department to Course as one-to-many, and Course to OnlineCourse and Course to OnsiteCourse as one-to-zero-or-one. Course to StudentGrade is one-to-many, CourseInstructor is many-to-many between Course and Person, Person to OfficeAssignment is one-to-zero-or-one, and Person to StudentGrade is one-to-many. The role names in each declaration must match the strings passed to RelationshipManager exactly, for example "Course" and "Person". A mismatch only fails at runtime. I also still need to check that Department, OnlineCourse and OfficeAssignment exist in SchoolService with those names, since typeof() references them.

Several of those declarations name Person and StudentGrade, so both classes have to exist. I am writing them in the same generated style as the other entities rather than moving to POCO classes with a DbContext. A POCO model would mean rewriting every class and whatever context uses them. Keeping the EntityObject pattern means only namespaces and metadata change. Person gets a key PersonID and non-nullable LastName and FirstName, set through StructuralObject.SetValidValue(value, false), plus a CreatePerson factory. StudentGrade gets a key StudentGradeID and a nullable decimal Grade. It also gets a Person navigation property with a matching PersonReference. The PersonReference setter only calls InitializeRelatedReference when the value is not null, the same as the existing Course reference.

For now I am leaving Person without navigation collections. The relationship ends are declared at assembly level, so EF can still build the associations, and collections can come later. StudentGrade's link to Course is declared in the metadata, but I am not giving it a navigation property yet. I need to decide whether that asymmetry is acceptable or whether to add it now.

Outside this file, the project needs an EF6 package reference. Any other code still importing System.Data.Objects, such as the service or context code, probably needs the same namespace switch. I will search for it instead of assuming the search comes back clean.

The test should pin down behaviour that the namespace move could quietly break. A non-nullable string passed through SetValidValue with false must still throw System.Data.ConstraintException. A small xUnit test can check this through Course.CreateCourse(1, null, 3). That exercises the generated factory, the setter and EF6's StructuralObject together, and it expects that specific exception type. If the exception type changed with the EF6 move, the test would catch it.